Pressing Solo while the level behind the main menu is still fading in does not start a proper session: the repeated request for that same level is lost, so the game never runs it as host with its starting zombies. Such a re-request should load and start like any other.

Right now the pending coroutine loads `loading`, calls `Enable(false)`, and waits until `IsEnabled(false)` is true. Only then does it clear `nextLevel` if it still equals `loading`, and it always calls `UpdatePendingStatus(false)`. The comparison is by value, so it cannot tell an old request from a new one for the same level. If Solo asks for the menu's level again while it is fading in, that new request matches `loading` and gets cleared. Pending status is dropped too, and the host session never starts.

I'll move the clear to just after `LoadGameSceneCoroutine` returns, before the enable wait. Anything requested after that point survives. A request for a different level made during the load is still kept, as before. After the wait, I'll call `UpdatePendingStatus(false)` only when `nextLevel` is null or empty. Otherwise the outer loop probably picks the kept request up on a later pass. A request token would also work, but moving the existing check is smaller. The test should press Solo one step after booting to the menu, reach two living starting zombies, and log no errors.